The hero stat panels decide which lines to show using names that don't match how the hero's data is actually stored. Class features, equipment proficiencies and equipped-item slots are each checked against the wrong name set. As a result, the Deadpulses line, the offhand hit line and the ranged hit line cannot be relied on to appear when they should. The panels should use the same flags and slot indices the rest of the game uses. Then a deadpulse-capable hero, a dual-wielding melee hero and a hero with a ranged weapon each see the correct lines.

The panel code tests `hero.enabledClassFeatures` against `ClassFlags.DEADPULSE` in two places: the health block and the later stats block. It tests `proficientEquippableTypes` against `EquippableType.Melee` and `EquippableType.OneOrTwoHandedMelee`. It also indexes `hero.equippedItems` with `EquippableType.Shield`, `OneOrTwoHandedMelee` and `TwoHandedRanged`. That mixes a proficiency-type enum with slot positions. The feature mask is probably filled from `ClassFeatures`, where the deadpulse bit is `CAN_GAIN_DEADPULSES`. Proficiencies are probably `ItemInformation` bits. The equipped array is probably laid out by `ESlot`. Casting other enums to `ulong` or `int` either fails to build or silently reads the wrong bit or slot.

I'll reference the real names directly instead of adding alias enums that mirror the old names. The comments already describe the intent: offhand is the shield slot, the main weapon is the main-hand item, and ranged is its own slot. So the fix is to check `IT_MELEE` or the combined `INFO_1H | INFO_2H` mask, read `ES_LeftHand` against `ES_RightHand`, test `ES_Ranged`, and use `CAN_GAIN_DEADPULSES` in both deadpulse checks. The existing offhand conditions stay as they are:
- the left-hand item is non-null;
- it is not the same object as the right-hand item (a two-handed weapon filling both slots counts once);
- it is a `dmWeapon`;
- it is not a `dmWizardStaff`.

Tests should cover these cases:
- A hero with the deadpulse feature gets the Deadpulses line in both panels, and one without it gets neither.
- A melee-proficient hero with two distinct weapons sets `bSupportsOffhand`.
- The same weapon in both hands, a staff in the left hand, or a non-weapon in the left hand does not set it.
- A hero without melee proficiency never sets it.
- `bSupportsRanged` tracks only whether the ranged slot is occupied.

Other call sites still using the old names need a look as well.